The steel ball prop is only tested on a shot straight to the ceiling. Nothing covers what it does when it is shot toward a side wall. We need a test that pins down that behaviour: it knocks out balls only until the ceiling or a wall after its first hit.

The current steel-ball test, TheSteelBallKnocksOutEveryBallOnItsWayToTheCeiling, puts the prop at the launcher and fires it upward. It checks that every cell on its path is empty, that 53 balls remain and that the state is StartGame. Its name says the ball clears everything up to the ceiling. That does not describe what happens when the shot angles into a wall. Nothing would catch a steel ball that keeps going after a bounce, or one that stops too early. I am renaming the test to say the ball works until it reaches the ceiling or a wall after its first hit. Then I am adding a second shot in the same test rather than a new one, because the board is already set up.

The second shot is aimed at (30, 390), toward the left. I wait until the CircleCollider2D stops being a trigger, and assert x < -3 to confirm it has reached the left side. Then I wait for the collider to become a trigger again and for the ball to be destroyed. The end state is what the test pins down: Cell(0, 10) is cleared and Cell(0, 9) still holds a ball. I use time limits on each wait so that a stuck ball fails the test instead of hanging it. The test finishes with Play.NoErrors.